In the request queue class, the wait handle that signals the end of processing is a field called `are`. That name says nothing about its purpose and does not follow the underscore-prefixed naming the class uses for its other state. It should get a descriptive, conventional name so the code is easier to read and maintain. Behaviour must not change.

In ColaSolicitud, an AutoResetEvent named `are` does the signalling. It is reset when processing starts, both in the start path guarded by `_iniciado` and when a request is enqueued under the `funciones` lock. It is set when the queue finishes, and `Esperar` waits on it before returning `_ultimaRespuesta`. The name is a bare acronym of the type. It sits next to fields like `_ultimaRespuesta` and `_iniciado`, so it stands out. I'm renaming it to `_espera`, which describes what callers do with it. I'm not wrapping it in a helper or swapping the primitive, because the synchronisation itself is fine.

The field is private, so only this class can reference it. All four uses (two Reset calls, one Set, one WaitOne) get the new name. The initial unsignalled state stays the same. This sits alongside similar naming cleanups elsewhere, such as `sg` becoming `siguiente`. A build plus the existing queue tests should be enough: `Esperar` still blocks until the finish path signals, then returns the last response.